Throwing in VR uses fixed numbers for three things: how close the hands must be to light a molotov or start a grenade pin pull, how fast a swing must be to count as a throw, and how much the hand speed is multiplied when the item leaves the hand. Players with different arm reach or throwing styles cannot adjust these. All three should be user-configurable, with the current behavior as the default.

Right now the throwing code hardcodes three values. A hand gap under 0.12 lights the molotov, and the same 0.12 gates the start of a grenade pin pull, which also needs a fresh left-grip press. A release only counts as a throw when vel.magnitude is at least 2, so a gentle release never throws. On an actual throw, WorldGrab.ThrowNext gets the direction times the speed times 1.6. A user who can't reach the 0.12 gap comfortably, or who finds 2 m/s too strict or too loose, has no way to change any of this. I'll read all three from Settings as ArmReach, ThrowSpeed and ThrowBoost. ArmReach is one shared value because molotov lighting and pin grabbing use the same proximity check, and splitting it would add complexity nobody has asked for.

The comments still say "0.12" and describe a band where grabbing is under 0.12 and arming is over about 0.2. The pin-arming distance stays hardcoded, so if ArmReach is set near or above that arming distance, the band between the two may shrink or disappear. That edge probably needs a clamp or at least a note in the settings code. Settings must define these with defaults of 0.12, 2 and 1.6 so nothing changes out of the box. Tests should check that the defaults match the old behavior and that changing each setting moves its threshold or velocity scale.